The test form calls the PICkit Serial library's `Basic` class in two ways. One write call already spells out `PICkitS.Basic`, but every `Configure_PICkitSerial`, `Get_Status_Packet` and `Send_I2CRead_Cmd` call uses the bare name `Basic`. Which class those calls reach depends on what is imported. That is fragile as soon as another type called `Basic` becomes visible, and it makes the code harder to read.

Every call into the library's `Basic` class should name the library explicitly, matching the style being adopted elsewhere for `LIN` and `I2CS`. Test behaviour, arguments and timing must not change.

The form drives the adapter almost entirely through static calls on `Basic`:
- The LED test switches to configuration 27.
- The cleanup path restores configuration 1.
- The supply-voltage test switches between configurations 20 and 21 and reads byte 39 of the status packet.
- The signal test uses configurations 22, 23 and 20 and reads bytes 49 onward.
- The firmware check does an I2C read of `m_reg_data.Length` bytes from `m_REG_SLAVE_ADDR`.
- The aux-line test walks configurations 1, 24, 25 and 26, checking bits 0 and 1 of `START_OF_STATUS_BLOCK + 16`.

All of these use the short name `Basic`. The one `Send_I2CWrite_Cmd` call just before the aux test already writes `PICkitS.Basic`.

The short name works only because of whatever `using` directives the file carries. If any other `Basic` type becomes reachable, the short name stops pointing only at the library's class. That could come from the project's own code or from another referenced assembly. The compiler would then either reject the call as ambiguous or, worse, bind it to the wrong type. I can't rule out that such a name already exists or will be added, so the calls should not depend on it. Qualifying each call with `PICkitS.` removes the question and also tells a reader at a glance that these are hardware-library calls.

I could instead add a `using` alias for `Basic`. I could also drop the one already-qualified call back to the short form for consistency. The alias still hides where the type lives, and the short form keeps the lookup problem. The code already points toward full qualification, since the existing write call uses it and the event wiring for `LIN` and `I2CS` elsewhere is being qualified the same way. So I'll follow that and prefix every `Basic.` reference in this file. This is a purely textual change: every configuration number, the `true`/`false` second argument, the `ref` buffers, the sleep delays and the voltage arithmetic stay exactly as they are.

Some other names in the same methods need a decision. `Communication.format_date_time` and `Communication.convert_value_to_int` look like the project's own helpers, so I'll leave them alone. `USBWrite.Update_Status_Packet` in the voltage test probably also comes from the PICkitS library. Whether it should get the same treatment still needs a look. I won't change it blindly, because if it is a project type, qualifying it would break the build. I also need to make sure no bare `Basic.` call remains anywhere else in this file or in the other files being touched. A search for the unqualified name after editing covers that.

On edge cases, the nested status checks in the aux test compare `& 0x01` against 1 and `& 0x02` against `0x02`. I'm not altering those expressions, and I must be careful not to disturb them while editing deeply indented lines. The same goes for the `== false` checks around configurations 27 and 1, which decide whether the error message box appears.

For verification, the project must build with no ambiguity errors. Running the tests against an adapter should give the same results as before:
- The LED test still turns the lamp yellow under configuration 27.
- Both voltage windows still pass or fail on the same readings.
- The firmware byte at index 7 is still rejected when it is 0x00 or 0xFF.
- The four aux stages still stop at the first mismatch.

Any difference in behaviour would mean a call now resolves to something other than the library's `Basic` class.